In the Settings dialog, switching the display units wipes out the grid spacing and spray spacing. If I set both to 5 and flip the unit combo through Inches, Millimeters and back to Pixels, then press OK, the design no longer has 5 for either. Changing units should only change how the values are shown. The stored spacings must come back unchanged.

The spinner subclass reacts to edits in its text box by setting Value, with `_inSetValue` guarding against re-entry and the caret restored afterwards. The comment there claims text the control writes itself always parses back to the Value it holds. That is false once DecimalPlaces rounds. When the unit changes to inches, 5 pixels becomes a small fraction. `UpdateEditText` writes it rounded, so a 0.052 shown with no decimals reads "0". My handler then takes that text back as the new Value, and the real value is lost. Switching back to pixels converts the 0, not the original.

The fix belongs at the source. I will override `UpdateEditText` so `_inSetValue` is set while the base writes the text. The previous flag is saved and restored, not cleared, in case it runs during a set. I prefer this to a per-dialog workaround, since the flaw is in the control and affects every spinner. The old comment also has to be corrected. A test should drive the dialog: set both spinners to 5, cycle the units, press OK, and assert that `GridSize` and `SprayToolSpacingX` are both 5. It must restore the design's grid and spray spacing (X and Y) and dispose the kept panels afterwards.